The completion log in the MDImportManager step resolves its timing helpers through a relative `Helpers.Misc` name. That is fragile now that other code is being added around it. The code should always bind to the project's own `daltebex.Helpers.Misc.TimeHelpers`, so builds keep working and the completion message stays the same.

At the end of the import, the code builds a completion message. It uses `Helpers.Misc.TimeHelpers.FinishedNowMsg(errorFree)` and logs it with `DurationInSeconds` for `MDJobIDOriginal`. Because this sits inside `namespace daltebex.DABOEF`, the compiler looks for `Helpers` by walking outward through the enclosing namespaces. Today it happens to land on `daltebex.Helpers`. Any other `Helpers` closer in scope would capture the lookup. The same relative pattern shows up in using directives across DABOEF and QUABEVIK, and those are being qualified too.

I will write out the full `daltebex.Helpers.Misc` path at both call sites. I prefer that to adding a using alias or renaming anything, because it is explicit, local and changes no behaviour. The message text and duration calculation stay the same. Any remaining relative `Helpers.` references elsewhere probably still need a look. A build plus a check that the completion log line is unchanged is enough to confirm it.